A tilted windmill does not spin about its own up axis, while an upright one looks fine. It should spin about its own up axis whatever its orientation, and the driving test should catch this instead of only checking an upright windmill.

The Rotate behaviour calls transform.Rotate(transform.up, 2 * Time.deltaTime). Rotate works in self space by default, so the world-space transform.up is read as a local axis. When the windmill is upright, world up and local up are the same, which hides the bug. Once it is tilted, the two differ and it spins about the wrong axis. The simplest fix is to pass Vector3.up and keep the default self space, which means "my own up". Passing transform.up with Space.World would work too, but it is wordier and easy to break again.

The test currently checks only the world y of Cross(before, forward), and that only makes sense when the windmill is upright. I'll tilt it first with Quaternion.Euler(90, 0, 0), then project the cross product onto windmill.up. Reading up after the wait is fine because spinning about up leaves up unchanged. The expected value stays 2 * Math.PI / 180 to three places.